The key-joint code in the BradeNor namespace is hard to follow because many local names say the wrong thing. A flag called hasClosed is true exactly when the key cuts through the panel and the half V is open. A "half" bisector is really the unit-length one. The curve built from the top polyline is called the bottom intersection curve. Other names are cryptic, such as halfB, start_e, p_key, width_ and length_. Please make the names match what each value is, so the open/closed face handling can be read and trusted. Behaviour and output geometry must stay exactly the same.

The method that builds a key joint works out a flag from `_depth > start.Thickenss - AbsoluteTolerance` and stores it in `hasClosed`. It then passes that flag into `Populate`, whose parameter is already named `isOpen`. The comment just above it says that a key as deep as the panel makes the half V open. So the local name states the opposite of what the value means. Anyone reading `if (hasClosed)` in the two face-patch branches would think the rectangular patches are built for the closed case, when they are built for the open one. This is the confusion I most want to remove. I will call the local `isOpen`, so it matches both the comment and the parameter, and I will leave the condition itself alone.

The same kind of drift runs through the rest of the file. In `BasicVShape`, the comment says a unit-length copy of the bisector is kept before it is scaled by depth, yet the copy is named `halfBisector`. `unitBisector` says what it is. The caller's `halfB` is the half V-shape polyline and becomes `halfVShape`. `Populate`'s `HalfVshape` parameter breaks the camelCase used elsewhere and also becomes `halfVShape`. Those two names live in different methods, so they do not clash. `start_e` holds the start plane before the swap and becomes `originalStart`. `p_key` in the loop that copies keys becomes `keyCopy`. In `AddUShape`, `width_` and `length_` are directions, and they sit next to a scalar `length`, which is easy to misread. Calling them `widthDirection` and `lengthDirection` removes that ambiguity.

The two intersection curves were crossed. `topIntersectionCurve` is built from `facePolyline`, and `bottomIntersectionCurve` is built from `topPolyline`. Depending on `_onTop`, the second one is assigned to `top` or to `bottom`, so "top/bottom" in these names says nothing reliable. I will name them by where they come from: `faceCurve` and `surfaceCurve`. They keep their roles. The surface curve becomes `top` or `bottom` and gets offset by `bisector` in the open case. The face curve closes the planar face in the other case.

I considered fixing the confusing flag by flipping its condition or its branches so that the old name fit. That would risk changing behaviour for no gain, and `Populate` already uses the open sense. So renaming is the smallest correct move. I am also not touching `start.Thickenss` or `Poly_Curve`, since they are probably declared in other files and renaming them would reach beyond this one. The `using Rhino.Collections;` directive looks unused, because `Polyline` and the other types come from `Rhino.Geometry`. I will drop it, but I still need to check that nothing else in the file depends on that namespace. If something does, the build will tell me straight away.

Every rename is local: either a parameter or a local variable inside one method. No public signature changes, so no other file needs editing. I must rename every use of each name consistently, including the `Reverse()` calls under `swapped`, the `CopyAndMove` calls, and the `CreatePlanarBreps` lists in both the `_onTop` branch and the else branch. Missing one would either fail to compile or, in a worse case, bind to a different variable of the same type.

For testing, the point is that nothing changes. I would pin the generated Breps and the `top`/`bottom` curves for four combinations: `_onTop` true and false, crossed with a key depth at or below the panel thickness minus tolerance and a depth above it. I would also add a case where the plane swap happens, and cover both the first path and a later path in `map.PathArray`. The geometry should match what the code produces today, vertex for vertex.